The hangar screen's three loops over squads and mechs each copy the list field into a throwaway local array and then index that copy. It adds clutter without doing anything: readers have to check that the alias and the field are the same thing before trusting the loop. Clean this up so each loop reads straight from squadsList or mechsList. Behaviour must not change at all: the same entries get counted and drawn.

In mainHangar, squadsList and mechsList are filled from FindGameObjectsWithTag with the "SquadDeploy" and "MechDeploy" tags. Three loops walk them: one counts squads with upgradePoints above zero, one draws the squad entries inside the scroll view, and one handles mechs where activo equals 1 and upgradePoints is above zero. Each loop first assigns the field to a local (array, array2, array3), takes its Length, and indexes the local. The local is only another reference to the same array, so it does nothing except add a name to follow.

I'll drop the alias and index the fields directly, keeping the cached length variables (length, length2, length3) and the loop shape exactly as they are. I could turn these into foreach loops, but that changes the form more than needed. Keeping the indexed for loops keeps the edit small and easy to check. One thing needs a look: nothing inside a loop body should reassign squadsList or mechsList partway through. Before, the local pinned the old array; after, a reassignment would change what gets indexed. The visible parts of the loops don't assign either field, but I'll search the bodies to confirm. The conditions, the casts to tsquad and tmech, and the scroll-view setup all stay as they are.

No new behaviour is added, so a test only has to show equivalence. With a mix of squads having zero and positive upgradePoints, and mechs with activo 0 or 1, the count and the drawn entries should match what they were before.